After the payment plugin opens, the game never asks for its products or for purchases the player already owns but hasn't consumed. Prices stay unknown and earlier unconsumed purchases are never picked up. Once the store connects, it should look up the game's products and those pending purchases.

Today `Reload` only calls `purchaseManager.Initialize` with the app key. Its comment says a query of owned products follows the connection, but nothing in `IAPManager` does that query. The cause is that no one listens for the manager's `initialized` event. I'll subscribe to it once in a new constructor rather than inside `Reload`. `Reload` is meant to reopen the plugin, possibly many times, so subscribing there would stack handlers and fire duplicate requests on every later initialisation.

The handler acts only when `success` is true. On failure it does nothing and leaves a later `Reload` to retry. It builds the SKU list from `iapDescriptions` and passes it to `RequestPurchasableProducts`. Per the updated comment, that call covers both the products and the held purchases, but I should check how the manager reports them back. A test should pin down three things: a successful initialisation requests exactly the described SKUs, a failed one requests nothing, and a second `Reload` produces one request, not two.